The friend-status mapping refers to start modes as u.StartMode, which is the namespace-scoped copy of the enum. The project is consolidating on the single global StartMode enum, and that enum now also carries the extra modes and the older names (commons, aiTest and others). Callers such as NetworkManager.startMode and SetStartMode are moving to it, so this mapping needs to read the same enum. Otherwise its comparisons will not compile or will not line up with the mode actually in use. The status each mode shows to friends must stay exactly the same.

The Get method turns a start mode into the OnlineStatus that friends see. It compares against u.StartMode members in a chain of ifs: commons, personalDaldatec, playground, race, raceChallenge, timeTrial/timeTrialAi, joinLevel/menuToLevel, menuToGizmo, overmap, avatarCustomization and aiTest. NetworkManager.startMode is now being typed as the global StartMode. The global enum is gaining the extra members plus aliases, with none and commons equal to preLobby and menu equal to offline. Once that happens, a method that takes u.StartMode no longer matches what its callers pass.

The fix is to change the parameter type and every comparison to the unqualified global StartMode and keep the branch order and results. I am not adding a cast or a converter between the two enums. Both declare their members in their own order, so a byte cast could silently map one mode onto another. There is one subtlety: commons is an alias for preLobby, so the InCommons branch now matches preLobby and none as well. That is what the enum comment intends, since those are the outpost. Keeping the if chain matters because a switch could not list aliased values twice. I also need to check whether a u namespace using in this file makes the bare name StartMode ambiguous or resolve to u.StartMode. If so, the name must be qualified as global::StartMode.

Every remaining caller of Get has to pass the global enum. The rest of the method body, past the aiTest branch, also needs a look for further u.StartMode references. A test should map each listed mode to its expected status. It should check that timeTrialAi gives InQuickMatch and that preLobby gives InCommons.